The null checks in the calculator are cluttered with explicit casts, comparing values against `(BerBeregningCargo)null` and `(CalculationRoundingCargo)null`. This makes the zone lookup and flex rounding code harder to read and maintain. The checks should be written as plain null comparisons. Behaviour must stay exactly the same, and the file, along with related files, should read like ordinary hand-written C#.

Today the zone setup takes `FirstOrDefault` and `LastOrDefault` results from `sonedata` for core time, absence and normal time. It compares each one except the normal-time `LastOrDefault` result against a typed null cast to `BerBeregningCargo`. The flex rounding lookup on `_calculationRoundingList` does the same with `CalculationRoundingCargo`. The casts add nothing a reader needs: the left-hand operand already has that type, so `!= null` resolves to the same comparison. I plan to drop the casts and leave the nested structure and the conditions themselves unchanged.

One thing I have to confirm before simplifying is whether these cargo types overload `==` or `!=`. If they overload against another type, an untyped `null` could become ambiguous or bind to a different operator. In that case the cast would be doing real work. If there is no such overload, both forms compile to a reference comparison and behaviour cannot change. I'm not switching to `is not null`, since that would skip any user-defined operator and could subtly differ from the current semantics. Other files probably carry the same pattern and are being tidied alongside this one. A test should pin down that a `sonedata` with no core-time, absence or normal-time zones still skips the block, and that a missing 'F' rounding entry still leaves the flex total untouched.